When the periodic task on the semaphore is stopped and then started again quickly, for example while the screen goes away and comes back, the old loop does not stay stopped. It wakes from its wait, sees the task marked as started again, and keeps running next to the new loop. Syncs then run twice as often as configured. Restarting should leave exactly one loop running at the configured period, and a stopped loop should never resume. A regression test should pin this behaviour down.

Right now `StartPeriodicTask` only checks `m_isPeriodicTaskStarted`. `RunPeriodicTaskRecursive` checks the same flag before each round: it fires `PerformPeriodicTask`, waits `m_config.PeriodicTaskPeriod`, then awaits itself. If Stop clears the flag and Start sets it again while the first loop sits in `Task.Delay`, two things happen. Start launches a second loop. The first loop then wakes, finds the flag true, and carries on. A single boolean can't tell one loop from another. There is a second issue: every round awaits the next, so the chain of pending frames grows for as long as the loop lives.

I'll give each loop an identity. A counter `m_periodicTaskLoop` is bumped on every real start and passed into the loop, and each round continues only while the flag is set and its number is still the current one. A `CancellationTokenSource` per start would also work. But the code already runs on a flag, and the counter fits it with one field and no disposal to manage. I'll also stop awaiting the recursive call so that each frame finishes after scheduling the next. Runs from the old and new loop can still overlap once, right after a restart. The existing lock in `PerformPeriodicTask` already serializes those, so that's fine.

The test counts runs with a fake `ISyncModel` whose `CanSync` getter increments a counter and returns false. I'm assuming the periodic task reads `CanSync` once per run; that probably holds but is worth a look. The config comes from a `DispatchProxy` that answers only `PeriodicTaskPeriod` with 500 ms and throws on anything else. The proxy type is public, probably because `DispatchProxy.Create` needs it to be. The test does Start, Stop, Start, waits 750 ms, then stops. That should give exactly 3 runs: one from each start, then one from the new loop at 500 ms. The stopped loop exits when it wakes. Without the fix it would add a fourth.